The PDF export and print code carries leftovers that do nothing and magic numbers that hide what they mean. In the printing path, a ProcessStartInfo is built and never used. The print-page handler creates a font it never draws with. The PDF builder reads the page size into a variable no one reads. Cell alignment and borders are set with bare integers such as 1, 5, 13 and 0, so a reader has to look up iTextSharp's constants to know what the layout does. I want this cleaned up so the code says what it means, with the generated PDF and the printed output left exactly as they are.

In the printing path, once the dialog returns OK, the code builds a ProcessStartInfo from the path and then goes on to configure a separate Process through p.StartInfo. The local info is never passed anywhere. In docToPrint_PrintPage, printFont is created in 궁서 at 20 and never used, because the handler only loads tempScreenshot.jpg and draws it. In the PDF builder, rt is assigned from document.PageSize just before SetPageSize(A4) and is never read again. None of these has any effect except allocating objects, and the font one is a GDI object that never gets disposed. Dropping all three changes no behaviour.

The more useful part is the cell setup. HorizontalAlignment = 1 is ALIGN_CENTER and VerticalAlignment = 5 is ALIGN_MIDDLE in iTextSharp's Element. The title cell's Border = 13 is already explained by a comment as TOP 1 + LEFT 4 + RIGHT 8. Writing it as Rectangle.TOP_BORDER | LEFT_BORDER | RIGHT_BORDER makes the comment's arithmetic unnecessary. The bitwise OR gives the same 13 because the flags are distinct bits. I'll shorten the comment so it only keeps the intent: every side but the bottom, hidden in white. Border = 0 on imgCell and SpaceCell becomes Rectangle.NO_BORDER, which is also 0.

I considered adding a using alias for iTextSharp.text.Rectangle. I'm fully qualifying it instead because the file also deals with System.Drawing, where the short name Rectangle is ambiguous. Element can stay unqualified because PdfPCell and Chunk are already used bare, so the iTextSharp.text namespace is probably already imported. I still need to confirm it compiles. I'm not touching the magic margin numbers or the 25-point MinimumHeight, because those are layout values, not named library constants.

The sibling file has the same pattern and gets the same treatment. It has an unused ProcessStartInfo on temp_path, an unused _pageRect, and a registry key opened in setFont and never read, since the font is hard-coded to MALGUN. The helper fonts are named font12 but are actually 9 and 8 points, so I'm renaming them to cellFont. Removing the registry open also stops an unneeded HKLM access.

There's no logic to unit-test here. The check is that the exported PDF is unchanged: the title is still centred and vertically middled, with every side but the bottom drawn in white, and the image and spacer cells have no border. Comparing the cell properties before and after, or rendering a PDF from the same data and diffing it, pins that down. Printing should still hand off through the printto verb as before.